The check-in setup response returns an empty flat list of checklist items even though it already loads the checklist items. Clients that read that flat list see no items. It should hold every loaded item, with its code, description and type.

Right now the response object fills ItensChecklist with a new, empty List<object>. The itensChecklist collection is already loaded in this method and is only used to build ItensChecklistCategorias, grouped by CodigoCategoria. Anyone reading the flat field gets nothing, even when items exist. The fix is to project itensChecklist into ItemCheckListResponse objects carrying CodigoItemChecklist, DescricaoItem and Tipo. Each one is cast to object so the property type stays List<object>. Retyping the property would ripple into whatever declares and consumes it, and that still needs a look before anyone tries it.

I reuse the same source collection instead of flattening the category groups back out, so both fields stay consistent. No item is lost or duplicated through grouping. If itensChecklist is empty, the list stays empty, as it does today. A test should seed several items across two categories and assert that ItensChecklist has the same count and the same code, description and type for each item.